Every place that puts a card portrait or chest icon on screen wraps UnityExtensions.GetTexture in an explicit (Texture) cast. The cast adds noise at dozens of call sites and hides what type the helper actually returns. The assignments to the texture fields should read as plain calls with no cast, and behaviour should stay the same.

In this file, the two card-paging methods assign _charImg.texture from UnityExtensions.GetTexture(temp._cardImg, …) with a (Texture) cast in front. The same pattern shows up across other UI classes: the recruit-list Portrait.texture and the treasure chest Icon.texture. The cast only makes sense if the helper returns something looser than Texture. My plan is for the helper's return type to already be Texture, or a subtype of it. Then every cast is redundant, and I drop them all in one pass rather than keep a wrapper. I need to confirm that signature before I remove anything, because if it still returns object, every one of these lines stops compiling.

The arguments and the surrounding logic stay exactly as they are. That includes the cardIndex wraparound and the empty-array case that the comment warns about. If GetTexture can return null, the cast never changed that, so null still flows through to the texture field the same way. There is no runtime behaviour to pin down. The check is that the project compiles, plus a quick look at other callers that might rely on the old return type.